The base view class uses vague local and field names that hide what each value holds. There is a local `temp` in several places: the view component found while walking up the hierarchy, the pieces of a split type name, a list of matched components, and a list of matched nodes. There is also a field `_obj` that holds a resource load request. Readers have to trace each use to know what it is. Please give these values names that say what they are. The purpose is readability only: behaviour, public members and the prefab loading path must stay exactly as they are.

The class leans on generic names. In `FindViewRoot`, `temp` holds the `IBaseView` component of the current node, and the method recurses to the parent when it is null. In the singleton getter and in the mutex-based method, `temp` is the array from splitting `typeof(T).ToString()` on dots, and its last element becomes `S_name`. In the generic `Find<TF>`, `temp` collects the components found across `allChild`. In `FindFirstByExtractName`, `temp` is the list of transforms returned by `Find(nodeName)`. The private field `_obj` is not an object at all. It is the `ResourceRequest` from `Resources.LoadAsync`, whose `asset` is read at once and instantiated into `ViewRoot`, and it is set to null when the view closes.

Nothing is broken. The problem is only that one name, `temp`, means four different things, and `_obj` suggests the wrong type. I'll name each value by its role. `view` is the found component. `nameParts` is the split class name. `components` is the collected `TF` list. `nodes` is the matched transforms. `_request` is the load request, which matches its `ResourceRequest` type. I considered a bigger cleanup, such as removing the field and using a local for the request, since it is only read right after assignment. I'm leaving that out: it changes structure, and the field's lifetime and the null assignment on close might matter for how the request is held. A pure rename keeps the scope tight and easy to review.

Edge cases are about naming collisions and scope. Each local lives inside its own method, so reusing a name across methods is fine. I should check that `view`, `nodes` and `components` don't shadow a field or parameter in those methods. In `FindViewRoot` the parameter is `node`, so `view` is clear. The `lock (S_name)` and the `S_name` computation stay as they are, because only the array's name changes and the indexing stays the same. `_request` is private, so no subclass or other file can refer to `_obj`. Still, I'll search the project for any reflection or serialized reference by string. For a non-serialized private field of type `ResourceRequest` that seems unlikely.

All other logic stays as written: the null checks, the `Count == 0` guard, `nodes[0]`, `DestroyImmediate(ViewRoot)` before clearing the request, and `Resources.UnloadUnusedAssets()`. The existing comments about `S_name` and the synchronous load still read correctly with the new names.

A test should confirm that behaviour is unchanged. `S_name` should still be the last dotted segment of the type name, so the prefab under `prefabs/views/` loads and `ViewRoot` is named with the `_ui` suffix. `FindViewRoot` should still return the nearest ancestor carrying `IBaseView`. `Find<TF>` should still return every matching component. `FindFirstByExtractName` should still return null for an unknown name. If it compiles and these checks pass, the rename is sound.